The client's service file at the top of Belbeno.Oik.Web.ClientX.Services imports many namespaces it no longer uses: authorization, Db, setpoints, transfer, init, utils, and several shared endpoint-model areas such as Admin, ArcBase, Docs and Logs. This clutters the file, hides its real dependencies and triggers unused-import warnings. Its imports should be trimmed to only what it actually uses, with no change in behaviour.

The file pulls in about two dozen using directives. The client model namespaces it still relies on are probably only Interfaces, Documents, Reports, Scheme and Tm. On the shared side, it likely needs only the Documents, Model and Tm endpoint models, plus the System HTTP JSON, runtime and claims namespaces. The rest look like leftovers, probably from earlier work in this class. The client models are also being reorganized into per-area types such as documents, scheme bindings, Tm records, placards and maps. That makes a good moment to make the file's real dependencies visible. I'm only dropping imports, not adding global usings or aliases, so the file states exactly what it needs.

The risk lies in what a using can bring in silently. Removing ClientX.Utils could hide an extension method the service calls, and that would only surface as a compile error. I need to check every call site before dropping it. The same care applies to Authorization and Init, in case a helper or extension lives there. Dropping namespaces can also change how a simple type name resolves when two namespaces share it, so I'll rebuild and look for ambiguities. Nothing else should change. The check is a clean build with no new errors, and existing service tests passing unchanged.